Across the game-specific popup and panel components, node lookups go through inconsistent roots. Depending on the class, they use a ViewNode property, inherited FindById/FindAllById helpers, a gameNode field, PopupNode, or a field with the unclear name bfbd. That makes the components hard to read and easy to wire to the wrong tree. All lookups, state-machine events and touch setup should resolve against the component's own view, in the same way everywhere. Pages, rebuy buttons, price texts, mode pickers and value labels should be found under the view the component was built with.

In this popup, the constructor fills _pages with ViewNode.FindAllById("page"). But the rebuy and back-to-game buttons come straight from the view parameter. SetRebuyState, SetMode and SetTextById also all go through ViewNode. The sibling components do the same job through other routes: inherited FindAllById, gameNode, PopupNode or bfbd. It probably all targets the view, but nothing in the class says so. Any component whose root property is not the constructed view would quietly find the wrong nodes, or none.

I'm routing every lookup and every StateMachine.SendEvent that went through ViewNode, the inherited helpers, gameNode, PopupNode or bfbd through _view, the stored view, in all the affected components. I'm not adding a shared helper, because the component already holds the view. Using the field directly makes the root plain at each call site. In this class the existing guards stay as they are. SetRebuyState still returns early unless both the ButtonStates and RebuyPrice lists are non-null and non-empty, and SetMode still checks for a null StateMachine. In the Game107 component, _page may still be null and its uses still check for that. I need to confirm that _view is assigned before the constructor's lookup runs, since _pages is read from it right away. In the other files, some using directives become unused once the old routes are gone, and I'll remove them.

A test should build a component with a view that contains "page", "ButtonStates", "RebuyPrice" and labelled BitmapTextNodes. It should then check that SetRebuyState, SetMode and SetTextById act on those nodes. A view missing ButtonStates or RebuyPrice should leave SetRebuyState doing nothing.